The shared base of the test scenes only builds the fullscreen root and bare resource and menu bars. The obtain-message panel (mission rewards and so on) has no reward slots. The bars also lack their internals. Tests that touch rewards or bar behaviour cannot run in any scene built on this base. Every game scene should get fully prepared versions.

Right now Base calls Escenas.RaizFullScreen and ignores what it returns. It then creates BarraRecursosBehavior and BarraMenuBehavior as empty objects through Escenas.Crear. That leaves the GUIMensajeObtencion under the root without a prepared widgets.widgetsRecompensas table. Showing mission rewards would probably then fail or show nothing. The bars also miss the children and links that the Home tests, like the menu links to sections, will want to check.

I'll keep the returned PanelesFullscreen. I'll find the message panel with GetComponentInChildren<GUIMensajeObtencion>(true), because it may start inactive, and pass its reward table to the partial helper Recompensas. The two bars get moved into their own BarraRecursos and BarraMenu helpers in the partial class, so Base stays short. That is better than filling each scene by hand, since Home, Carrera and the others all go through Base. The helpers still need writing, and their exact wiring still needs a look. A test should show rewards landing in the obtain-message slots and the bars reacting, for example in the Home tests.